Trial bosses and the cards that support them have no container of their own on the card table, so there is nowhere for those cards to be created. Each trial's boss and support cards need a dedicated deck, set up with the table and reachable from other code, so the trial-boss feature can create and place them.

DeckManager currently holds a fixed set of containers: the offscreen container, the encounter and map decks, the wheel-spin container, the table decks and the per-type default containers. There is nothing meant for trial bosses. Reusing the encounter container or one of the default containers would mix boss cards with cards that other flows move and clear. So I'll add one more serialized CardContainer field, m_trialBossDeck, exposed through a read-only TrialBossDeck property, which matches how the other single containers are exposed.

The test host's table builder also needs to create a "TrialBossDeck" child under the deck manager and assign it to the field. Otherwise the property is null in tests and in any scene that hasn't wired it. The builder also needs a TrialBossManager with an empty faction config array. Real scenes probably need the field assigned in the inspector too, and I still need to check that. A test should confirm that TrialBossDeck is non-null after the table is built, and that boss cards end up in that container rather than in the default ones.